Under a Turkish (comma-decimal) culture, the label product tree breaks when "show related price" is on. Prices and fractional stock amounts are cut at a hard-coded '.', so they come out wrong. Invoice amounts written out in words fail the same way. Both must use the current culture's decimal separator so that price and stock text read correctly.

The product node text is built from a formatted price and a stock amount. Both are located by calling IndexOf('.') or IndexOf("."). Under a culture whose decimal mark is a comma, the dot is never found, so IndexOf returns -1. The price substring then ends up at length 4 instead of keeping four digits after the mark. The stock split that decides whether the fraction is "0000" also misbehaves, and a value like 4.5 probably gets mangled or throws. The st_tutaryazi branch in tools has the same hard-coded dot. I'll switch all three to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of forcing invariant formatting, because these strings are also shown to the user and should keep local formatting.

For the test, I set product 1's stock to 4.5 before expanding the tree. I then assert that one child node contains "[4,5" and one contains "[7]  20,0000 TL". Together these pin the fractional stock display and the four-digit price padding. A receipt test should check the amount written in words.